Opening the add/edit download dialog or the download dialog modally from the main form never releases the dialog afterwards. Its window handle and resources stay around until the garbage collector gets to it. Each dialog should be cleaned up as soon as it closes, so repeated use does not build up leftover forms.

In three places the main form creates a dialog, sets its Owner to this, and calls ShowDialog. These are FrmAddDownLoad for adding, FrmAddDownLoad with dr and dt_down for editing, and FrmDownLoad with dr. A form shown modally is not disposed when it closes; it only hides. So every open leaves behind an undisposed form, with its handle and any components it holds, until finalization. I call Dispose right after ShowDialog returns, and keep the existing follow-up such as resetting Istool. A using block would also work, but an explicit Dispose keeps the edit small and matches the current style.

One edge case: if later code read fields from the dialog after ShowDialog, disposing first would break it. In these spots nothing touches the dialogs after they close. I should still check that the dialogs do not depend on their own form staying alive, for example by handing data back through Owner while they are closing. A test should open and close each dialog several times and confirm that each instance reports IsDisposed afterward.